The generated struct wrappers in com.ms.vjsharp.win32 and com.ms.win32 name their own types and the runtime helpers by partial paths starting with `com.ms.vjsharp...`. These can resolve wrongly or fail to compile once an enclosing or sibling namespace contains a `com` member. Every such reference should resolve unambiguously from the root namespace, with no change in behaviour.

Inside namespace com.ms.vjsharp.win32, the SIZE conversion code names its own type as com.ms.vjsharp.win32.SIZE in three places: the local's type, the constructor call, and the typeof passed to java.lang.Class.FromType. C# resolves that leading `com` by searching outward from the current namespace. It likely binds to the root today, but any nested type or namespace called `com` along the path would capture it. The call to JavaStructMarshalHelper.ptrToStruct in the same expression already uses global::, so the line is inconsistent. I'm prefixing the remaining three references with global:: to match. The cast to SIZE.SIZEHelper and the java.lang.Class.FromType call stay as they are here. Whether java.lang also needs qualifying still needs a look.

The same edit applies across the sibling wrappers (STARTUPINFO, SECURITY_ATTRIBUTES) and the com.ms.win32 structs, including their using directives, base interfaces and ObjectImpl calls. Runtime behaviour does not change. An IntPtr is still read through ptrToStruct, a helper object is used directly, and copyToJavaStruct still fills cx and cy. A test should build these files with a conflicting `com` namespace in scope. It should also check that converting both an IntPtr and a SIZEHelper still yields the expected cx and cy values.